When ffmpeg fails, for example because the input is not media, the converter still reports "Conversion completed successfully." The helper process always ends the same way, so the window cannot tell success from failure. A failed conversion should be reported as failed.

Right now WatchProcess.Main returns void. It reads the arguments from ffmpegargs.txt, runs ffmpeg, writes progress to per.txt, then waits for ffmpeg to exit and ends. Because of that, the helper's own exit code never says whether ffmpeg succeeded. The window's dTimer_Tick only checks p.HasExited and then announces success. I could infer failure from per.txt holding no number. That is fragile, though, and a partly-run failure might still leave some progress behind. The simplest signal is to pass ffmpeg's result on: make Main return int and return ffmpeg.ExitCode after WaitForExit.

On the window side, dTimer_Tick has to check p.ExitCode. When it is not 0, it should show "Conversion failed." and return before the success and registration messages. In the tests, Run should return the process exit code, and Convert should record the helper's code. The valid-input test should assert 0. The not-media test should assert a nonzero code and still check that no number was written as progress.